The signature details window says "La identidad del firmante era válida al momento de la firma." for any signature whose reason contains "Firmadoc v3". Any program can write that text, so a PDF signed with a certificate our back-end's CA never issued is shown with a confirmed identity. The confirmation should appear only when the certificate really comes from that CA and was valid when the document was signed. Separately, signing fails when another program already has the .cer or .key file open for reading. Signing should still work in that case.

Today the details view, DetallesFirmaUnitaria, builds its tree from FirmasPDF and adds the identity line whenever `firma.AtrSig.Reason.Contains("Firmadoc v3")`. The reason is a free field in the signature dictionary, so that check only proves someone typed the string. The view also prints "Firmado con firmadoc: " plus the reason when it contains "Firmadoc v3", or "NO" otherwise. I want the identity line to require more than the reason, while that second line keeps showing the reason as it does now.

To decide properly, the view needs the signing certificate itself, not just the attributes. FirmasPDF already has the BouncyCastle certificate while it fills AtrCer, so I keep it on EstatusFirma as Certificado. It stays null when the integrity check fails. The view then asks DBWebApiClient.RutaCertificacion for the chain of the certificate's serial and takes the single entry with IdTipoTitularCertificado == 2 as the issuer. It verifies the certificate against that issuer's PEM public key and checks IsValid at FechaFirma. Any exception, including a null certificate, an unknown serial, or a back-end error, means the line is not shown. I prefer this over tightening the string match, because no reason text can ever stand for the identity.

On testing, the existing test for a signature from another program already builds an iTextSharp-signed copy inline. I pull that code into a helper, FirmarConOtroPrograma. It takes the user and a reason, and a null reason keeps the current behaviour of writing no /Reason. The new test signs one PDF through our own Firmar path with ana.lopez, which should show the identity line. It signs another with the "desconocido" certificate, which the back-end's CA did not issue, and sets the reason to "Firmadoc v3.0.0". That second file must not contain the identity line but must still show "Firmado con firmadoc: Firmadoc v3.0.0". Checking both files keeps the test from passing just because the line has vanished for every signature. To read the tree I find the "tvFirmantesPdf" TreeView in the form's controls and collect the texts of the third-level nodes. That needs System.Windows.Forms and FirmaDigital.Views in the test file. The positive case depends on the back-end answering for ana.lopez's serial, so I still need to check that the test environment provides that.

The second problem is in the certificate and key loaders. They open the file with `new FileStream(f, FileMode.Open)`, which defaults to read-write access. If another process holds the file with FileShare.Read, that open is refused. Both loaders only read, so asking for FileAccess.Read is enough. The test opens both of ana.lopez's files with FileShare.Read, signs while they are held, and asserts the result is Firmado.

Edge cases come next. FirmasPDF currently never closes its reader when reading throws. I close it in the catch before rethrowing the KeyException, so a failed check does not keep the PDF locked for the next operation. While in the key decoder, GetIntegerSize strips leading zero bytes, and ImportParameters expects D to be as long as the modulus and the CRT values half that length. So I left-pad them with zeros, and a value that is already long enough stays as it is. The comment about the 81-byte case then needs updating to point at the padding.

The helper's reason parameter has to accept null without changing what the older test asserts. That test still expects an empty Reason and FirmadoPorFirmadoc false.